When a PDF activity intent or a PDF UI fragment is built from several documents, there is no way to choose which one shows first, so the first document is always displayed. Users opening a set of files need to start on a specific one. The intent should carry the chosen document's URI as its data, and the fragment should open on the chosen document. This includes an image document mixed in with PDFs.

Today PdfActivityIntentBuilder.FromUri with several URIs sets the intent's Data to the first URI, and PdfUiFragmentBuilder.FromDocumentDescriptor with several descriptors probably loads only the first descriptor. I want a builder option, VisibleDocument(index), on both builders. The intent's Data then becomes the URI at that index. The full list of URIs, passwords and configuration still travels in the extras, so the activity can still switch between documents. I prefer a builder call over making callers reorder their URI list, because reordering would also shuffle the password array, which is matched to the URIs by position.

On the fragment side, the fragment has to load the descriptor at the chosen index and report whether it is an image document. So the loading path that currently assumes index 0 needs a look. An index outside the list should probably be rejected or clamped. Tests should check that Data matches the second URI, and that a fragment pointed at a PNG descriptor exposes a single page whose width equals the image width and has IsImageDocument set.